When it looks up the schema naming context or the base DN from the domain name, the design-time custom properties code opens an LDAP connection and never disposes it. Each call leaves a directory connection open. The connection should be released as soon as the RootDSE has answered, and the results should not change.

Right now GetSchemaNamingContext and GetBaseDN each build a new LdapConnection from DomainName inline and pass it to NamingContexts.GetRootDSE. The connection is never disposed, so every lookup leaves a connection for the finalizer to reclaim. An empty or null DomainName returns string.Empty before any connection is made. That guard stays, and it has to come before the connection is created. I am splitting the ternary into an early return followed by a using block that returns the property. A try/finally would also work, but a using block reads more simply and matches the pattern I am applying to the instantiation-time GetBaseDN and to the component's LdapConnection uses.

Disposing the connection right after GetRootDSE returns is fine, because RootDSE carries plain strings and does not depend on the connection afterwards. GetRootDSE currently adds its control to a shared static request on every call, so that request keeps accumulating controls. Since these helpers may now be called repeatedly, I am making that request a fresh instance on each call. A test can check that the empty-domain path returns an empty string without touching the directory.